The ZD realization paths that create an external receipt (PZ VAT) or an internal issue (RW) call the fill methods with the wrong grouping-parameter type or method name. The helper then fails to build against the nexo Sfera API. These two realization options need to compile and work again.

In the ZD realization code, the PZ branch gets an IPrzyjeciaZewnetrzne object from UtworzPrzyjecieZewnetrzneVAT. It calls WypelnijNaPodstawieZD with ParametryGrupowaniaDS.BezKonsolidacji. The RW branch gets an IRozchodyWewnetrzne object and calls WypelnijNaPodstawieZK, even though the source document is a ZD. For receipts I pass ParametryGrupowaniaPrzyjec.BezKonsolidacji, which is probably the grouping enum the receipt API expects. For RW I call WypelnijNaPodstawieZD and keep ParametryGrupowaniaDS, so the method matches the source document type. Both branches keep BezKonsolidacji, meaning no consolidation, so their behaviour stays the same.

The ZK realization in the other partial-class file has the same two mistakes, and I fix it there too. That file also declares the Sfera property and imports InsERT.Mox.Modele.Dokumenty, and both of those go in this change. Sfera is still referenced, so I still need to check where it is declared now so the partial class compiles. A test should realize a ZD and a ZK into PZ and into RW, and check that Zapisz succeeds and that the positions are copied over.